When the soul collection screen receives data message 144, the current quality tier's list should rebuild, but nothing refreshes. After switching tiers, a later refresh should show the tier now selected, not an older one.

Today OnDCMessageHandler reacts to message 144 by calling UpdateDisplayList with mNowQuality. Its own comment admits that mPageIndex already equals the current tier at that point. UpdateDisplayList bails out early when the requested index matches mPageIndex, so the refresh does nothing. A second problem is that UpdateDisplayList updates mPageIndex, the saved "Soul_Quality_Selected" value and the indices array, but never mNowQuality. Once the player switches tiers, a refresh would probably target a stale quality.

I'd rather not touch the early-return guard, because it probably exists to skip needless rebuilds on repeated tab clicks. Instead, the handler resets mPageIndex to -1 just before calling UpdateDisplayList. This assumes -1 is never a real page index. UpdateDisplayList will also store quality into mNowQuality, next to mPageIndex. A test should check that message 144 rebuilds the visible tier, that switching tiers and then sending 144 rebuilds the new tier, and that clicking the same tab twice still returns early.